Keyboard shortcuts in the tags grid fail silently today. If one of them throws, the handler stops and the user sees nothing, so it looks as though the key did nothing. Any failure should instead be reported to the user as an error message, so they know the action did not happen and why.

TagsGrid_KeyUp wraps its shortcut handling in a try block whose catch for Exception ee is empty. The doc comment even says an exception ends the handler without effect, so any failure is lost. I want the catch to show ee.Message through WPFHelpers.Dialogs.CustomMessageBox, using StringTable.Information as the caption, MessageBoxButton.OK and MessageBoxImage.Error. I also need to update the summary comment to say the exception is shown to the user.

The subtle part is focus. A modal dialog taking focus while a cell may be in edit mode can probably trigger CellEditEnding, and that would run the sj5966aDTW1 handler in the middle of an error. Its purpose is unclear from the name. To be safe I unsubscribe it just before showing the box and subscribe it again afterward. I don't use a finally block here, because a throw from the dialog itself seems unlikely. A test should force a shortcut to throw, then check that the message appears and that sj5966aDTW1 is still subscribed exactly once afterward, neither lost nor added twice.